Sensor alarms written to fm_alarms across the FM_Library sensor classes take their flag column from a bare literal 4. Nothing in the code says that this number means "sensor alarm", and the same literal is repeated in many places. The flag should be stated in terms of the library's alarm type enumeration, so readers and later changes see and keep one meaning for it.

In this file, two methods insert into fm_alarms. The first opens and closes an alarm at once, using CoordId for both aend and zend. The second uses ACoordId and, only when ZCoordId is neither null nor DBNull, also writes zend. Both pass 4 as the {3} argument to string.Format, and that argument fills the flag column. Other sensor classes have the same pattern, and some of their comments call out "flag 4". My reading is that fmAlarmTypeEnum.AT_Sensor stands for this value. I still need to confirm that its underlying integer is 4, so that stored rows do not change. If it is not 4, this stops being a pure refactor.

I will replace the literal with (int)fmAlarmTypeEnum.AT_Sensor and not add a local constant per class. The enum already expresses alarm types, and using it keeps every sensor class tied to one definition. Each call site needs to change the same way, in this file and in the sibling files. That includes the variant whose format string skips {2} and passes an empty string there. In that variant I must keep the argument position: the flag has to stay the fifth argument, at {4}. A test should insert through both paths, with and without ZCoordId, and assert that the flag column holds 4 as before.